When a server does not report a download's length, the progress update handler in DownloadProgressArgs still takes the unknown value (-1) as the new maximum of the row's progress bar. The bar's Maximum should be updated only when a real length is known. Otherwise an unknown length should leave the bar as it is, so the update does not fail or show nonsense.

Today, when the bar's Value is not above its Maximum, the handler sets the bar's Maximum to TotalBytesToGet on every call. It then checks whether BytesReadSoFar exceeds that Maximum, because the reported size can be smaller than what actually arrives. When the length is unknown, TotalBytesToGet is -1. A WinForms ProgressBar rejects a negative Maximum, so that assignment probably throws and the row's bar stops updating.

I'll change that branch so it runs only when TotalBytesToGet is zero or more. With -1 the bar keeps its current Maximum and Value. I'd rather skip the update than force some made-up maximum, because that would show fake progress. A length of zero still goes through as before. The branch that clamps Value to Maximum stays unchanged. A test should send -1 and confirm the bar's Maximum and Value are unchanged and nothing throws. A second test should send a known length and confirm it still sets the Maximum.